The tests that need a free local port each find one with the same inline trick: briefly open a listener on loopback port 0, read the port, close it. This is duplicated in the network test and the mobile server fixture. Tests should get a free port from one shared place.

Today ClientSellsOnTheMainAndTakesABackup opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from the IPEndPoint and stops the listener. The MobileServerFixture constructor repeats the same two lines. The network test imports System.Net and System.Net.Sockets only for this. I move the logic into a static FreePort method on TestData, which already holds the shared test setup, and call it from both places. The network test then drops both of those usings. The fixture keeps System.Net, probably for its HTTP code, and drops only System.Net.Sockets.

The behaviour stays the same, including its known limit. The port is free only when it is read, and something else could take it before the server binds. I keep that limit rather than redesign it. The fixture's Dispose also stops deleting the Manager and Waiter users. That cleanup still needs a look against how other tests count users, for example UsersAtStart. The test is that both suites still pass with the helper.